This auto-upgrade helper compares strings case-insensitively with raw string.Equals calls that spell out StringComparison.OrdinalIgnoreCase, unlike code that uses the shared string helpers. That makes these checks longer and less consistent. Both comparisons, the package hash against the catalog hash and the ".msp" extension test, should use the project's common case-insensitive helper, with exactly the same results.

Today ValidateDordeTorAgentFileHash gets the hash from AutoUpdate.GetFileHash(). It treats the file as valid only when that hash is non-empty and equals ProductToBeInstalled?.Hash under an ordinal, case-insensitive comparison. IsPatch does the same kind of comparison between Path.GetExtension(path) and ".msp". I want both to call the EqualsIgnoreCase extension, which probably lives in the Torritix.DordeTor.Client.Utilities namespace, so I need a using for it. I'm keeping the existing string.IsNullOrEmpty guard as it is instead of folding it into the helper, because an empty hash must still fail even if the catalog hash is also empty.

The risk is null handling and comparison semantics. String.Equals is happy with null on either side. In the hash check the receiver is already known to be non-empty, but the argument can be null when ProductToBeInstalled is null. In IsPatch the receiver itself is null if path is null. So I still need to check that EqualsIgnoreCase returns false for a null argument, does not throw on a null receiver, and compares ordinally rather than by culture. Tests should cover hashes that differ only in case, a null product, ".MSP" versus ".msi", and a null path.